The package's main source file has become hard to read. Two `using` directives appear twice. Several local variables are named after things they do not hold: values from `GetNodeUrnPath` are called "navigation context", and the parts unpacked from `getFolder` are called `folders`, `enabled` and `dynamic` when they mean something else. The file also has leftover short names, an `hr` that is assigned but never used, and `.ToString()` calls that add nothing. I want this cleaned up so the code says what it does, with no change to how Object Explorer, drag and drop, menus or logging behave.

Right now the file imports `Microsoft.VisualStudio.Shell` and `Microsoft.VisualStudio.Shell.Interop` twice. The compiler tolerates that, but it is noise and it raises warnings. The bigger problem is naming. In the drag check, the context-menu handler and the tree reorganiser, the result of `GetNodeUrnPath` is stored in `navigationContext` or `navigationcontext`. The code then compares it against strings like "Server/Database/Table" and "Server/JobServer/AlertsFolder". Those are URN-style paths. In the same method as the drop, a real `navigationcontext` is passed to `getFolder` and `AddOrUpdate`. So one name covers two different concepts, which invites someone to pass the wrong one.

The deconstruction of `getFolder` in `MoveNodeToVirtualFolder` is worse. It labels the third, fourth and fifth elements `folders`, `enabled` and `dynamic`. The third is immediately used as the pattern string, and the next two are passed straight back into `AddOrUpdate`. Going by how the tuple is used and what `AddOrUpdate` expects, these are probably the match pattern and the shared and universal flags. I'll name them `match`, `shared` and `universal`, and check that against the tuple's declared element names and the `AddOrUpdate` parameter order before settling. Renaming positional deconstruction variables cannot reorder anything, so the values flow exactly as before. The only risk is that my new names are wrong, and that is why I'm checking the declaration.

The other renames are local and mechanical. In `GetObjectExplorerExtender`, `ooe` becomes `extender`, which also matches the text already in the log message. In the statistics query, `dbnode` becomes `databaseName`. In `getDatabaseName`, `collectionname` becomes `nameParts`. In `GetLogInfo`, `fv1` and `fv2` become `ssms19Version` and `addInVersion` after the DLLs they describe. I considered pushing the URN-versus-context distinction further into `ObjectExplorerExtender` itself, but that widens the change beyond this file. Clear local names achieve the readability goal on their own.

In `LogEntry`, the `int hr` from `LogEntryGuid` is never read, and a comment already says the HRESULT is ignored. I'll drop the assignment and keep the call, so the behavior is identical and the unused variable goes away. In `GetLogInfo`, `FileVersion` is already a string and `String.Format` formats the `ActiveProduct` enum the same way with or without an explicit `.ToString()`. Those calls can go.

One edge case: `FileVersionInfo.FileVersion` can be null for a DLL without a version resource. Today `fv1.FileVersion.ToString()` would throw in that case. Without the call, `String.Format` renders an empty version instead. That is a slight behavior difference, but only on a path that currently throws while building a log string, and the result is clearly better. Everything else, including every string compared in the switch statements and the drag whitelist, stays character-for-character the same.

Nothing outside this file has to change, because only locals and duplicate usings are touched. No public member is renamed. There is little to unit-test for a rename, so the main check is that the project builds and the duplicate-using warning is gone. If anything, a test should confirm that dropping a node onto an existing virtual folder still calls `AddOrUpdate` with the same pattern and the same two flags it received from `getFolder`, in the same order. It should also confirm that `GetLogInfo` still produces the "Product {0}, Versions {1}" text, including when a DLL's version is missing.